In the player database window, if deleting one player or several players fails with an error, the failed players stay marked for deletion in the database context. A later save then quietly deletes them anyway. A failed delete should leave the players as they were.

Both delete paths in PlayerDatabaseWindow probably mark players for removal on _globalDb and then save. When the save throws, the catch block only shows AppDialog.Error, so the EF change tracker still holds those Player entries in the Deleted state. The next successful SaveChanges anywhere in the window, even one for an unrelated edit, would then remove those players without the user knowing. That is the cause of the problem.

In each catch, before the dialog, I reset the state to Unchanged. For the single delete, I check _globalDb.Entry(player).State first and reset it only if it is Deleted. For the bulk delete, I go through ChangeTracker.Entries<Player>() and reset every Deleted entry. I copy them with ToList first, because changing state while enumerating can alter the tracker's collection.

I prefer this to reloading the entity or recreating the context, since the change stays local and keeps any other pending edits. One limit: any related entities that were cascade-deleted are not restored here, so the delete code still needs a look for that.

A test should force SaveChanges to fail, then do a successful save and check that the players still exist.